The menu tests do not fully cover two behaviours. When every upgrade is maxed out, nothing checks that the upgrade buttons disappear and the badge shows the right count. After auth fails, nothing checks that opening the leaderboard actually asks Google Play for it. Both need test coverage so regressions are caught.

The upgrade test sets coinCount to 700 in PlayerPrefs, restarts, and buys flip speed once. It then checks that flipSpeedButton is hidden and that the cells share a colour. It never looks at the other upgrades or at the badge in the menu. I'll also set jumpPower to 7 before Start and assert the badge is inactive at first. After the purchase I'll assert that jumpPowerButton is hidden and that Show() contains "badge/count: 1". The expected count of 1 is my reading of how the badge counts affordable upgrades once flip speed is maxed. I still need to check that against how the badge computes its number.

The leaderboard test calls showLeaderboard after authFailed appears but asserts nothing about the call. Google Play in tests probably logs to the console, so I'll point Console.Out at a StringWriter around the call. I'll then restore a standard-output writer with AutoFlush on so later output isn't lost. The assertion is that the captured text contains "[Google Play] leaderboard". Capturing output this way avoids changing production code just to count calls.